The four ribbon container classes, RibbonSplitButton, RibbonRow, RibbonRowPanel and RibbonFoldPanel, each carry their own copy of the same child-item logic. Each one deep-copies children in CopyFrom and gathers menu macros from its items. Each also offers a second, public way to construct it with a parent, while ownership of the items is meant to be set when PostProcess runs. I want one place for the shared child behaviour and a single construction path, so the four containers cannot drift apart.

Today each container's CopyFrom loops over the source's Items. For every item it creates a fresh instance of the same type with Activator.CreateInstance (non-public allowed) and sets the clone's Parent to the container only when the container itself has a parent. It then calls the clone's CopyFrom and adds the clone. GetMenuMacros returns early on a null collection and otherwise asks each item for its macros; the split button also asks its Command first. This is the same loop four times, so I am moving both operations onto RibbonItemCollection. The copy operation takes the owning item so the "set Parent only if owner.Parent is non-null" rule stays exactly as it is. The null check moves with the macro loop. Putting this on a shared base class of the four instead would also work, but they only share RibbonItem, and the behaviour belongs to the item collection anyway.

The public parent-taking constructors go away. The internal parameterless one remains, and its comment now says PostProcess makes the element the owner. Any callers of the removed constructors probably need a look. One subtle point is RibbonSplitButton.GetMenuMacros. Its null guard ran before Command.GetMenuMacros; now the command is called even when menuMacros is null, so I need to check that the command's own method tolerates null. Tests should check that a copied container gets equal, distinct child clones. They should check that a clone's Parent is set only when the owner has a parent, and that a null macro collection does nothing.